The test methods in SafetyGuardTests use underscore-separated names such as IsAllowed_refuses_protected_paths_with_a_reason. That breaks the PascalCase naming the rest of the codebase follows and probably trips the analyzer's naming rule. Rename them so they match the convention and the build stays clean, without changing what the tests check.

SafetyGuardTests has two data-driven theories. One checks that SafetyGuard.IsAllowed refuses protected paths and gives the expected reason. The other checks that SafetyGuard.IsAllowedToMeasure opens a refused path only when it sits inside a measure root. Both method names mix PascalCase with underscore-separated words. The project probably enforces PascalCase method names through an analyzer or an editorconfig rule, and these names break it. I'll convert them to plain PascalCase: IsAllowedRefusesProtectedPathsWithAReason and IsAllowedToMeasureOpensRefusedPathsOnlyInsideAMeasureRoot. Suppressing the rule for test projects is the other option, but the rename keeps a single convention everywhere.

Only the names change. The InlineData rows, the P helper calls and the assertions stay exactly as they are, so the tests cover the same behaviour. Other test files probably use the same underscore style and still need a look, since the rename covers only this file. Nothing new needs testing. The existing theories should pass unchanged after the rename.